Several tests open a conversation with the blacksmith NPC (Kowal) in exactly the same way: they move the player next to him, advance a frame, and press E. The dialogue tests keep their own private copy of these steps. The loading tests spell out the same sequence inline in three places, each time after setting up a one-bubble dialogue and before confirming it and waiting for the transition. When the approach position or the key changes, every copy has to be edited. I want one shared way to start a conversation with Kowal that every test class can use, with the existing tests behaving as they do now.

The dialogue test class has a private `Rozmawiaj` method. It sets `g.transform.position` to (2.2, 0), calls `Host.Frame()`, and presses `KeyCode.E`. Four or five tests call it after setting up `s.kowal.Ds`. The loading tests do the same thing inline through `s.gracz.transform.position`, and `KodLoadWczytujeScene`, the `lst` test and the quiz test also repeat the lines that follow: press Return, then `Host.Play(0.6f)`. Because the helper is private to one class, the others have copied it.

I'll move the helper into the shared base `TestGry` as a protected static `RozmawiajZKowalem(ScenaPrzykladowa s)`. It takes the scene explicitly rather than using the instance field `g`. The quiz test builds a second scene `s2` and has to approach Kowal in that one, so a parameter handles it cleanly. Inside the helper I'll use `s.gracz` and call `ScenaPrzykladowa.Nacisnij` for the keypress. The position 2.2 and the E key stay as they are, so timing and proximity don't change. I'm assuming `g` and `s.gracz` are the same player object. The loading tests already used `s.gracz`, so that looks right, but I should confirm it before deleting `Rozmawiaj`.

The loading tests still share more than the approach. Each sets a single final bubble with a code, then frames, talks, presses Return, and plays 0.6s. I'll fold that into a private `KodKowala(s, kod)` inside the loading test class, because only those tests use it. The bubble text differs today ("W drogę!", "Hop!", "Sprawdzian!"), but the tests assert on the resulting scene and teleport, not on the text, so one fixed text is fine. No new test is needed. The existing assertions on `tekstBO.text`, the scene names, and the quiz path must still pass unchanged, and that is the check that the refactor kept behaviour.